Paying a delivery note goes wrong when a payment is larger than what is still owed. The payment keeps its full amount and the excess is kept as client credit, but later checks on the same note count the whole payment again, not only the part applied to it. The remaining balance is then understated, and edits can be refused with "Montant non valide" even when valid. The detail rows saved for a new payment may also not point at the payment that was actually stored. Both totals and links need to match what was really applied to the note.

In ExecuteSavereglementdet, when a payment is added, remain is computed as the sum of montant over LookUpreglementdets, plus Montantglobal, minus Entity.totalttc. The payment row keeps the full amount. Two creglementdet rows then split it: one with typeid 2 for the part applied to this note, and one with typeid 4 holding the remainder as credit. The edit path does the same kind of sum over the other payments. Because each payment row keeps its full amount, an earlier overpayment is counted in full. That inflates the "already paid" figure, so the next add sends too much to credit, and edits are refused too early.

There is a second defect. The detail rows get creglementid from reg.Entity.creglementid read before SaveChanges. As the existing comment says, that is whatever value the context holds then, not the stored identity. I will set the creglement navigation property to reg.Entity instead. The one SaveChanges then writes the real key into both detail rows. This avoids calling SaveChanges twice and keeps the insert in a single unit of work.

For the totals, I need the amount each payment actually applied to this note. If the payment's documentid is Entity.cblid, I treat its montant as fully applied, as those payments were probably made directly against the note. Otherwise I sum the typeid 2 detail rows for that creglementid whose documentid is Entity.cblid. I will use this helper in both the add and the edit checks. The sum runs after AsEnumerable, so a payment with no matching details gives zero instead of a null aggregate. The query goes through mycontext, at most one query per payment. That is acceptable for the few payments a note has. Rows still pending in dbContext are not involved, because the helper only looks at payments already listed.

A test should cover this case: a note of 1000, a first payment of 1200 that leaves 200 as credit, then another payment. The remaining balance must be based on 1000 applied, not 1200. Editing a payment must also accept amounts up to totalttc minus what the other payments really applied. After adding a payment, both detail rows should carry the stored creglementid.